In the settings panel opened from the player info screen, the gain-energy notification toggle can start in the "on" state. The first tap should then switch it off, but nothing covers this behaviour. A regression test is wanted so the first tap keeps working.

The tests in PlayerInfoJobTests drive the UI through GameHost. They open the info view, send messages to objects, and read component state. The settings panel comes from sending "OnSetButton" to the Info object, which creates "SettingPanel(Clone)". That panel has a "GainEnergyToggle" child with a UIToggle. Its handler is spelled "OnGainEngeyButton", and the test has to use that exact message name. The worry is that the toggle's displayed value and the stored preference get out of step. If that happens, the first tap could just re-apply "on" and only the second tap would really flip it.

I am adding a test only, using the same GameHost pattern as the tests around it. First it asserts that the toggle value is true when the panel opens. That is the state the player sees, and it assumes a fresh host has the notice enabled, which I should confirm. Then it sends the button message once and asserts the value is false. One tap is the edge case that matters here. Testing two taps would hide exactly this bug.